The example host calls PublishItem once with a null item id, which mimics the old "post everything in one call" behaviour. The plug-in is to expect one call per item, keyed by the item's id. The host must do the same so it shows how the gallery really drives publishing and still posts every photo.

Today the example host loads the session and persist XML, runs the login dialog and saves the persist XML. It then calls plugin.PublishItem once with null for the media object id and prints a single result. The plug-in's PublishItem will skip every item whose Id does not match mediaObjectId. With a null id, probably nothing matches and nothing is posted. So the host has to walk the items itself. I select /PhotoGalleryPublishSession/ItemSet/Item from sessionXml, read each item's id attribute, and call PublishItem with that id. I print the outcome labelled with the id, so a refused post shows which item failed.

I keep passing the whole sessionXml each time, because the plug-in deserializes the full session and will pick out the item itself. A failing item does not stop the loop here, and later items are still tried. HasPublishResults and the launch step run after the loop as before. I also update the header comment to say each item is published by its id.